On the HQS ship window the parts tab's Append button does nothing. Adding a part there should open the parts detail for a new entry, as the ship-side screen already does. Removing an attachment from a requisition comment also goes wrong: the "used by another report" check is given the wrong id, so a file the comment owns is not set aside properly. None of these screens has tests: parts add, change and delete, IHM part add, the order import dialog, and attachment removal. Regressions in them go unnoticed until someone meets them in use.

Today frmMain_HQS has no handler behind btnPartsAppend. The Modify and Detail buttons do open frmPartsDetail. I am adding a small Click handler that sets glbPartsOpenMode to 2 and shows frmPartsDetail modally over the main form, the same way the ship screen opens it in add mode. In dlgAttachment, the delete path calls checkAttachment with glbCompanyID. That function asks whether another report still uses the file, so it needs the comment's own id, glbCommentID. With the company id it probably compares against the wrong record, and the file is not set aside as DEL#_ the way it should be. Both fixes are small. Most of the work is proving that these dialogs really work end to end.

The three parts tests open the same form the same way. I want one private helper that does this: open ShipWindow("tabParts"), make row 0 of sprParts active so Modify and Detail have a row to act on, and register an answer for frmPartsDetail. The answer runs the test's actions inside Boxes so message-box texts are collected, and always closes the dialog in a Finally so a failing step cannot leave a modal form hanging. The helper then invokes the named handler and asserts _failure is null. The IHM test uses a different form and handler, so it stays inline instead of stretching the helper with more parameters.

What each test pins down. For append, I first enter a two-digit code, "42", and save. That must produce "Please enter 4 digits for the Parts Number." Then I enter "0042", save again, and expect PARTS_Master to hold the name under Equip_Code ME000001 and Parts_Code 42. The name contains an apostrophe on purpose, to catch SQL built by string concatenation without quoting. For modify, I record the name shown, switch to edit, and rename. Then one row must carry the new name, and no row for ship 1, department E, may still carry the old one. When I query for the old name I double its quotes. For delete, I read cmnSerial off the form by reflection before clicking. I expect exactly one confirmation text, and APPLICATION_FLAG set to 'D' on that row, a soft delete rather than a removed row.

The IHM add test needs an M_IHM_Part row in ADMAXC first, or the form has no part types to work with. It follows the same pattern as parts add: code "H1" is rejected with the four-digit message, and "H001" is saved into IHM_Master.

The order import test needs no database. I build dlgImportExportOrder for import with DataStatus Sent. I check the title and button captions, and check that choosing auto disables OK because the data is not ready, while manual enables it. After OK, SelectOrderMethod must report Manual.

The attachment test covers the checkAttachment fix. I insert an ORDER_History row with id 611 whose attachment list is "a.txt,b.txt", but write only a.txt into a folder I point glbAttachPATH at. I set glbCommentMode to 1 and glbCommentID to 611, then open dlgREQSComment. Inside its answer I register a nested answer for dlgAttachment. That answer confirms both names are listed, deletes the first, and closes. I expect one confirmation text, a DEL#_a.txt file on disk, cmnAttachment shifted so slot 0 is b.txt and slot 1 is empty, and chkAttach still ticked because one file remains. The order of the nested answers matters, because dlgAttachment only appears after btnAttach is clicked.